On a machine whose system culture uses a comma as the decimal separator, such as Brazilian Portuguese, the society statistics maps colour countries wrongly or fail outright. The tables store column 0 as dot-decimal text like "0.53", and under such a culture those strings are not read as the intended fractions. Agriculture, industry, services, urban population, energy consumption, energy production and CO2 maps are all affected. The target audience is likely to run pt-BR systems, so the maps need to shade countries identically no matter which culture the machine is set to.

Every statistics topic in GeoSociedadeUniqueManager follows the same shape. It greys the map with SetWholeMapToColor, then loops over the keys of a table such as percentualAgri, percentualIndustria, consumoEnergia or emissaoCO2. For each key it parses column 0 of that row and of the "min" and "max" rows with float.Parse, then passes the three values to GetColorForValue and colours the country with the result. The comment in the agriculture branch says column 0 is written with a dot, and that column 1 is display text with comma decimals that is never parsed here.

The cause is that float.Parse with a single argument uses the current culture. Under pt-BR the comma is the decimal separator and the dot is a group separator. A string like "0.53" is therefore probably read as a much larger number instead of a fraction, or rejected outright. A large value would break the value-to-min/max ratio that GetColorForValue relies on, and a rejected value would throw in the middle of the loop. Either way the shading is wrong on exactly the machines where this is most likely to run.

The fix I want is to parse column 0 with CultureInfo.InvariantCulture, which matches the format the data is stored in. I have considered the alternatives. One is setting CultureInfo.CurrentCulture globally at startup, but that would also change how column 1 and other UI text is formatted elsewhere, and it hides the dependency. Another is swapping dots for commas before parsing, but that is fragile and reverses the real problem. Passing the invariant culture at each call site is explicit and local. It also leaves the loop's structure alone. That includes re-parsing min and max on every pass and visiting the "min" and "max" keys themselves, which the comments describe. I am not restructuring that here.

The same pattern exists beyond this class. GeoPopulacaoUniqueManager parses populacaoTotal and densidadePop the same way. GeoPoliticaUniqueManager parses gastoMilitar, contingenteMilitar, PIB and perCapitaPIB the same way, and already carries a comment noting that float.Parse uses the current culture. All three managers need the same treatment and the System.Globalization import, and that stale comment should go once the call is fixed. I should also look for any other float.Parse of table data in these managers or in GeografiaMapasUniqueManager, because a missed call site would reintroduce the bug under pt-BR.

For edge cases, the invariant culture accepts the existing dot-decimal values and any integer-looking values unchanged. Column 1, the comma display text, must stay unparsed, since InvariantCulture would misread it. Values already in the tables keep their meaning on en-US machines, so nothing changes for current users there.

The test should switch CultureInfo.CurrentCulture to pt-BR after loading a map manager and before stepping into the statistics topics. It should then assert the same colours as under the default culture. For example, Brazil's red channel in the military-spending overlay should equal 1 minus (0.12 + 0.0659) / 1.2674 within tolerance, and the relative ordering between Brazil, USA and Saudi Arabia should hold. It should also cover the population maps. The culture change must be undone in a finally block so later tests are not affected. A society-map step under pt-BR would be worth adding as well.